The shared interface file in ZentaVio still declares IDJBufferPool, a buffer-pool contract built on DJBuffer, and it pulls in the DJ namespace for that alone. The pool contract is no longer wanted here and should go. Also, the event message class that carries Head, Body and Obj has no place for named items, so callers that need them cannot attach them.

Right now this file imports the DJ namespace, and as far as I can tell the only reason is DJBuffer, which appears in IDJBufferPool. That interface declares Init(count, size, autoAllocate), CheckOut and CheckIn methods for single buffers and arrays, CleanBuffer, and the AutoAllocate, Count, Size and Name properties. I'm removing the interface and the using DJ; together. Before I do, I need to check two things: that no other code in the project implements IDJBufferPool or refers to it, and that nothing else in this file needs the DJ namespace. If either turns up a dependency, removing the interface will break the build somewhere else.

The event struct currently has Head, Body and an untyped Obj. I'm adding a public Hashtable field named ItemMap so named values can travel with the event. I could pack a collection into Obj, but that would push casting onto every consumer. Since this is a plain field with no initializer, it will be null until a caller assigns it, which means readers have to check for null first. The file already uses Hashtable, or at least should import System.Collections, but I should confirm that. A test should show that a message with ItemMap left unset can still be handled, and that one with items set delivers them intact to the reader.